The offline game setup screen passes game-type values (BATTLEMENT / FREEFORALL) that don't match the game-type names the rest of the game logic checks against. The mode chosen in the options should map onto the strategic and invasion game types so the game runs in the chosen mode.

When building the settings hashtable for a new offline game, the controller reads GAME_MODE_OPTION from PlayerPrefs (default 0). It maps 0 to GameType.BATTLEMENT and anything else to GameType.FREEFORALL. The game and CPU code now branch on GameType.STRATEGIC_GAME_TYPE and GameType.INVASION_GAME_TYPE. For example, CPUPlayerController and HardCPUPlayerController queue attack-round reinforcements or card phases only when the type is INVASION_GAME_TYPE, and GameViewController does the same for the troop tool outside the reinforcement rounds. So the old names no longer line up with what those checks expect.

The fix is to keep the same 0 / non-zero test and map 0 to STRATEGIC_GAME_TYPE and the other value to INVASION_GAME_TYPE. I still need to check that the GameType enum actually declares both names. I also need to check that the options UI really means strategic at 0 and invasion at 1. A test should pin both directions: GAME_MODE_OPTION at 0 gives STRATEGIC_GAME_TYPE in the "GameType" entry, and 1 gives INVASION_GAME_TYPE. The other entries in the hashtable stay unchanged.